The host window has a public HookManagerActive property that implies it supports extended keyboard shortcuts. It does not. Toggling the hook manager only flips a flag that nothing acts on. The host should stop claiming this feature so callers are not misled.

Right now OnChangeHookManager stores its argument in HookManagerActive. That property has a private setter and is documented as "whether the extended keyboard shortcuts are on." The host does not implement extended shortcuts, though, so the value is just bookkeeping. Anyone reading it would wrongly conclude that shortcuts are live. I'll delete the property and leave OnChangeHookManager as an empty body with a comment saying the host has no extended keyboard shortcuts to switch.

I'm keeping the method rather than removing it because it probably satisfies an interface or callback contract that the shared shell invokes, and the sibling handlers like OnChangeStatusBar stay in place. Before deleting the property, I still need to search the rest of the project for readers of HookManagerActive, such as bindings, settings or tests, and update them. A test should check that calling OnChangeHookManager with either true or false is a harmless no-op.